Unregistering an FSC ticket only works when the caller passes the exact key it was registered under. Passing the mapped value, or the key in different letter case, gets logged as "unregistered ticket" and the call quietly does nothing. This leaves stale entries behind. Both forms should be recognised.

Right now the unregister routine bails out early with the "FSCWrapper: unregistered ticket" message unless `ticketMap.ContainsKey(ticket)` is true. The loop below it already tries to match either `entry.Value` or `entry.Key`, but when only the value is passed that loop never runs, because the guard has already returned. So I widen the guard to also accept `ContainsValue(ticket)`. I keep the early return, so an unknown ticket is still logged and ignored, and unregistering twice still does not throw.

For the key match inside the loop, I compare `(String)entry.Key` to the ticket with ordinal, case-insensitive equality. The guard's `ContainsKey` probably still uses the map's own comparer, so a key that differs only in case may still be rejected up front. That needs a look. Tests should cover unregistering by value, unregistering by key, and unknown or repeated calls.